Rejecting timesheets or an expense sheet can keep going indefinitely when the server refuses the login token. After a refresh that reports success, the whole reject operation starts over. If the server still answers Unauthorized or BearerNotFound, the cycle repeats with no limit. I want one token refresh and one repeat of the same request with the same parameters. If the second attempt is also refused, or returns nothing, the caller should get a clear error response. Rejections must always finish with a result, even when the token problem persists on the server.

Both reject paths handle a refused token the same way. When `_errorCode` is `Unauthorized` or `BearerNotFound`, they call `RefreshAuthToken`. If that returns a non-null Guid, `RejectTimesheets` or `RejectExpenseSheet` calls itself with its original arguments. The inner call redoes the connection and profile checks, builds the request again and sends it. If the server refuses again, the inner call refreshes and recurses again. Nothing counts the attempts. A server that accepts refreshes but keeps rejecting the bearer therefore drives the method into unbounded recursion, and the caller never gets an answer.

I can see two fixes. One is a retry-count argument threaded through the recursion. That would change both method signatures and keep the repeated connection and profile work. The other is to resend the same request inline, and I'm taking that one. Each method already has `parameters` in scope, and the expense method also has `jsonString`. So after a good refresh I can call `GetDataList<PostResponseObject>("Timesheet", "RejectTimesheets", ...)` or `GetData<int>("Expense", "RejectExpenseSheet", ...)` a second time with exactly what the first attempt used. The public signatures stay as they are, and there is at most one retry by construction.

There is a trade-off. The old comments note that the recursive call rebuilt the profile values, so a profile change made during the refresh was picked up. Reusing `parameters` drops that. I think this is acceptable, since the refresh probably affects only the bearer token and not the request parameters, but I should check how `GetDataList` and `GetData` attach the token. If the token is carried in `parameters`, the reuse would resend the stale one.

Now the edge cases. In the timesheet path, the retried result overwrites `oDataResponseList`, and a non-null result becomes `oPostResponseList` as is. In the expense path, the retried `oDataResponse1` replaces `oDataResponse` whole, error code included. So a second `Unauthorized` or `BearerNotFound` goes to the caller unchanged instead of triggering another refresh. Either retry could come back null, and I mark that case with `ErrorGettingData` through `Tools.SetDataResponseList` or `Tools.SetDataResponse` on `DataAccessServerAccess2`. The refresh-failure branch stays as it is and still reports the original error code. The comments that describe the recursion need rewriting to describe the single resend.

Tests should mock the server and the token refresh. First, a refusal followed by success: expect exactly two requests and the success payload. Second, two refusals with a good refresh: expect exactly two requests, one refresh, and the caller receiving the refusal code. Third, a refusal followed by a null retry: expect `ErrorGettingData`. Fourth, a refresh that returns null data: expect no second request and the original error code. All four cases should be checked for both timesheets and the expense sheet.